The floor line sits at 410 pixels, and that number is typed out separately in dozens of places: sake, barrels, trees, tables, carts, the player, text placement and others. Moving the ground means hunting down every copy, and one missed copy leaves a thing floating or sunk. The floor height should be defined once, so every object follows it.

In the sake, the High setter sets the starting Y to 410 minus 14 or 5 times 5, depending on high. Update breaks the sake when Y is greater than 410 minus Height and DY is positive. The same 410 also shows up in the placement, bounce and landing code of many other entities. Comments such as "ground line of 410" repeat it too. I want a single named value for the floor on KungFuGame, which already holds shared state like Instance and CameraX. Every one of these uses will read that value.

In this file both uses switch over, and the arithmetic around them stays the same. The launch height offsets and the falling-only break check still measure from the floor, so behaviour is unchanged as long as the constant stays 410. The float literal 410f becomes the constant; if the constant is an int it probably still mixes with Height the same way, but I should check that its type leaves no rounding difference. The hardcoded 250 camera offset earns the same treatment. Comments that still mention 410 need a look. A test should pin down that a sake breaks on its first downward frame below FloorOffset minus Height, and that objects rest exactly on the floor.